A plain start of the game should open on the login menu, not on the in-game HUD, and it should not let a player log in without both a name and a password. When one is missing, the menu should say "Enter your name and password." This keeps half-filled logins from getting through.

The class summary for these HUD tests still says they need the server start to spawn the world, naming MobSpawner.SpawnPlaces and SpawnMobs. The test I am adding starts the scene with a plain Scene.Start(), so that comment no longer covers every test here. I will widen it to say the screens are driven through the host's scene as a player's clicks would drive them. The login menu is probably meant to be the first thing a player sees, so the check belongs at the UI level, through UIInput.CanClick and real button clicks, rather than by calling the login handler directly.

The test runs the scene for half a second. It then checks that the "login" screen can be clicked and the "game" screen cannot. Next it empties the "password" field, clicks "login-button", and reads the label with the "message" class inside the login screen. It should show exactly "Enter your name and password." The empty password is the edge case. Whatever the name field holds, a blank password has to be refused. The login menu and its check on the fields probably need changes elsewhere too.